A message-box watcher set up by one test can keep running into the next test and answer that test's dialogs with a stale reply. This lets tests pass or fail by accident. Each test should begin with no leftover watcher, so its boxes are answered only as it asks.

MessageBoxes holds a shared Timer named Watch, declared Private Shared WithEvents. AnswerWith clears Texts and probably starts that timer so it dismisses dialogs with the stored Answer. Nothing stops it when the test ends. A test that never calls AnswerWith can therefore have its message boxes answered by the previous test's timer, with the previous answer. FreshDatabase is the shared starting point. It already resets My.MySettings, so that is where I want per-test state torn down.

I'll make Watch Friend so TestSetup can reach it, and call Watch?.Stop() in FreshDatabase. The null-conditional covers the first test, when no timer exists yet. Stopping it leaves it in place for AnswerWith to restart, but I still need to check that AnswerWith really restarts it. A test should pin this down: one test calls AnswerWith, then a later test that doesn't call it raises a box, and that box must not be auto-answered.